The time-entry text box has several bugs. Changing the seconds display or the hour limit wipes the entered time back to zero when it should keep it. The hour field gets too few digits when the hour limit is an exact power of ten, such as 10 or 100. Typing a bare number while seconds are hidden, or typing text the control cannot parse, can throw an exception instead of being handled. The control should keep its value through setting changes, pad hours correctly for any limit, and never crash on odd input. When input cannot be read, it should show the last valid time again.

When ShowSeconds or MaxHours changes, the reconfiguration code rebuilds TimeEx. It then writes "0:00:00" or "0:00" straight into TextBox.TextProperty and calls updateText(Time). The comment says updateText rewrites the text from the current Time. But the text-parsing path ends by setting TimeProperty from the parsed hours, minutes and seconds. So writing the placeholder text probably pushes Time to zero before updateText reads it. The fix is to read Time into a local before the reset and format from that local. I'd rather do this than suppress the text-changed handling during the reset, because the handler may be doing other needed work.

In updateText, the hour width is Math.Ceiling(Math.Log10(MaxHours)). That gives 2 for 24, which is right, and 0 for 1, which still prints "1". But it gives 1 for 10 and 2 for 100, which is one digit short, since log10 of an exact power of ten is a whole number. The digit count of MaxHours is floor(log10) + 1. That gives 2 for 24 and 10, 3 for 100, and 1 for 1. A width of 1 still prints "1:02:05", so the example in the doc comment holds, and I'll fix the comment's formula to match.

In the parsing path, a bare byte value is expanded to "00:00:00" or "0{n}:00:00" no matter what ShowSeconds is. When seconds are hidden, hourStrLen is str.Length - 3. For "05:00:00" that is 5, so the hour substring is "05:00" and int.Parse throws. The fallback strings need to follow ShowSeconds, with "00:00" and "0{n}:00" when seconds are off. Beyond that, every int.Parse is brittle. Text that is too short makes hourStrLen zero or negative, and any non-digit in a field throws. I'll check hourStrLen < 1 first and switch to int.TryParse for hours, minutes and, only when ShowSeconds is set, seconds. On any failure I call updateText(Time) to put back the last good value and return before TimeProperty is set. newSeconds starts at 0 so the no-seconds case still adds up correctly. When hourStrLen is at least 1, the substring offsets stay in range, because the length check already accounts for the colons. Whether TryParse should also reject signs like "-1" still needs a look at how the regex gates input.

Tests should cover these cases. Toggling ShowSeconds or changing MaxHours on a nonzero Time keeps Time and shows it in the new format. With MaxHours 10 and 100 the hours are padded to 2 and 3 digits. Typing a bare number with seconds hidden gives that many hours and no exception. Malformed or too-short text leaves Time unchanged and shows the previous value again.